At the altar, when the player taps a gold draw (such as the ten-draw) without enough gold, the game only shows a "Not enough gold." tip, and the player is left stuck. Instead, the game should open the buy-gold panel so the player can top up right away. As before, nothing should be drawn, no waiting dialog should appear, and no result should show. The altar tests should expect the buy-gold panel rather than the tip.

The altar tests currently check that a gold draw with too little gold shows the normal tip dialog with the text "Not enough gold." One test sets gold to 8999 and presses the ten-draw button through OnUseButton. Another sets gold and diamonds to zero and calls clickGroup("1") twice, once normally and once after resetting goldFreeTime and goldFreeCount to zero. The behaviour now wanted is to open the buy-coin window instead of the tip, so the game side probably needs its insufficient-gold branch to open WindowID.BuyCoinPanel. That production change still needs a look, and these tests have to follow it.

In the first test I rename the method so the name states the new behaviour. In both tests I replace the tip text assertion with a check that "BuyCoinPanel(Clone)" exists. Between the two clicks in the second test, the window that gets closed is BuyCoinPanel rather than DlgTipNomal. If the old window were still closed there, the panel would stay open, and the second existence check would pass no matter what the second click did. I check only that the panel exists and not any label text, because I don't want to depend on its internal layout.

The assertions that must stay as they are: no "DlgTipWait(Clone)" appears after the failed click, and after settling, no Result object exists, so nothing is drawn. The clickGroup("3") path in the second test also still shows no wait dialog. That last check stays as it is, since this behaviour is about gold draws only.